Popups currently stack on top of each other, so a player can face several at once. Instead, a new popup should wait behind the one already showing and appear only after that one is dismissed. The contacts gift test has to follow this queued order.

In the contacts gift test, the player taps two contacts and then the gift button. Right now the test checks straight away that "look" shows the "Make up with Sarah Miles for 2 K-Gems?" alert, and only afterwards calls CloseGoalPopups. That order only works while every popup is on screen at the same time. With queuing, the goal popups that are already open come first, and the make-up alert waits until they close. So the assertion has to move to after CloseGoalPopups. The positive-button tap and the checks on relationship status and gem count stay as they are.

Moving the assertion is better than dismissing the goal popups earlier in the flow, because it matches what a player would actually see. The test should pin down that the gift alert is visible once the earlier popups are closed. It should also confirm that accepting it still sets Sarah to Date and costs 2 gems. The other tests that depend on popup order (the locked entrance, the mastery popup, the save-found flow) need the same kind of change.